Several helper methods in the GDK utility class assign a result to a local variable only to return it on the next line. Examples are the regex split helper, Random, the 2D distance helper, getMovePath and getRandomPos2D. getRandomPos2D also uses the vague names num1 and num2 for its x and y shifts. The extra locals and unclear names make these short methods harder to read. The wanted outcome is that each helper reads as a direct return with meaningful names, while behaviour stays exactly the same for every caller.

Each of these helpers computes a value, stores it in a temporary local, and returns that local straight away. The split helper stores the result of Regex.Split with RegexOptions.IgnoreCase in messages. Random stores ran.Next(minNum, maxNum) in RandKey. The distance helper stores the magnitude of pos1 minus startPos. getMovePath stores the result of BesselPath. getRandomPos2D builds targetPos from num1 and num2. None of these locals is read again, so they only add noise. RandKey also breaks local naming conventions with its capital letter.

I will return each expression directly. That keeps evaluation order and results the same, because every local is used exactly once, on the next line. In getRandomPos2D I still need two separate calls to Random, since inlining them into the Vector3 constructor would make the order of the calls less obvious. So I keep them as locals and rename them offsetX and offsetY, which says what they mean. Math.Abs(offset) stays before the calls, so minNum never exceeds maxNum, and an offset of 0 still returns pos unchanged. The upper bound stays exclusive.

The same cleanup is going into a few other files: an unused result local after a WWW download, a JsonObject getter, and a path helper. Those changes are separate edits. In this file nothing outside these method bodies changes, and no signatures change, so callers need no updates. A test could pin down a few things. Random(-3, 3) should stay within -3 to 2. getRandomPos2D with offset 0 should return its input. The distance helper should give 5 for (0,0,5) and (3,4,-2). Splitting should still treat the key as a case-insensitive pattern.